In the hosted battery editor, the add-stage controls (stage type dropdown, new-stage fields, submit and cancel) show up loose and always visible. They should sit inside the add-stage panel, as the scene nests them, and stay hidden until the add-special button opens that panel. Only then does the screen match what users actually see.

The battery editor's setup in the host builds the scroll area and wires batteryStageScrollArea. After that it stops. Under the addSpecialPanelControl component, addSpecialPanel, typeDropdown, widgetPanel, submitButton and cancelButton are all left as siblings. So hiding addSpecialPanel would not hide the others, and they stay on screen from the start. The fix is to use the shared Into helper, which other setups now call to reparent fields into their container. I move those four fields into addSpecialPanel and then deactivate addSpecialPanel. Its children then follow its active state, and addSpecialButton can open it.

I deactivate addSpecialPanel only after reparenting. Into calls SetParent with worldPositionStays false, so local layout stays as it was. The editor job test should confirm that after the add, submit and edit sequence, nothing under BatteryEditorScene/addSpecialPanelControl/ stays on screen. That shows the panel is closed again after the last submit. Whether the editor itself hides the panel on submit still needs a look.